When a selftest fails to start, either because the start call throws or because its answer is not Done, the running flag stays set. Later code then believes a selftest is in progress when none is. A failed start should leave the flag cleared.

Right now RunSelftest sets IsSelftestRunning to true and resets selftestUpdateAbandoned. Then it calls connection.SelftestStart. Only a Done answer starts the updating worker, and the existing comment says that only worker completion clears the flag. So if the device answers with anything else, or SelftestStart throws, no worker ever runs and the flag stays true for good. Anything that checks it will see a phantom selftest.

I keep setting the flag before the call so there is no window where a start is in flight but unflagged. I clear it in the two failure paths instead. One is a catch that resets the flag and rethrows, so callers still get the exception. The other is an else branch for answers that are not Done. The Done path stays as it is and still relies on the worker to clear the flag. Tests should cover three cases: a non-Done answer leaves IsSelftestRunning false, a throwing start leaves it false and still propagates the exception, and a Done answer leaves it true until the worker finishes.